When inserting a cost entry (naklad) at an index equal to the current number of entries, the new entry ends up appended at the end of the estimate element instead of right after the last existing entry. It should land after the last entry, like larger indexes do, so document order stays correct.

Today the insert method gets the TAG_NAKLAD_KOSZTORYSU elements with GetElementsByTagName. When any exist, it hands off to PutNaklady only if nIdx is strictly greater than xmlNl.Count. With nIdx equal to Count, Item(nIdx) comes back null and InsertBefore with a null reference appends at the end of the estimate element. Any other children that follow the last entry then end up before the new one. The existing comment even documents this as expected. I treat it as a boundary mistake: Count is one past the last zero-based index, so it should count as out of range.

The fix is to change the test to nIdx >= xmlNl.Count and rewrite the comment to match. That way index 3 with three entries goes through PutNaklady, just as 4 already does. Indexes 0 through Count-1 still insert before the indexed entry. The section insert elsewhere had the same off-by-one and gets the same correction. For tests, I want to insert at Count when a sibling element follows the last entry, and check that the new entry sits right after the last one. I also want to pin index 0 and a middle index.